Reading a value from the generic polling station always needs a MonoBehaviour argument, even though the lookup never uses it. Callers that have no script at hand, or no reason to name one, should be able to read a float, bool or Vector3 value by key alone.

The station has three Get overloads in GenericPollingStation, one each for TFloatEnum, TBoolEnum and TVector3Enum keys. Each takes a MonoBehaviour script, but the body only indexes _dataFloat, _dataBool or _dataVector3 with the key and passes the entry to the matching GetCheckableValue helper. The script is required but ignored, so every caller has to pass something, often just this. New callers probably want to read a value by key alone.

I'll give the script parameter a default of null on all three overloads. That keeps existing call sites compiling and leaves the behaviour exactly as it is. Removing the parameter would break those callers for no gain. Adding separate one-argument overloads would duplicate the bodies. Overload resolution stays clear because the three key types are distinct generic enum parameters. Still, I should check that no instantiation uses the same enum for two of them, because that would already make the calls ambiguous. A test should read each of the three kinds by key alone and check the result equals the call that passes a script.